The code is full of casts that convert values to the type they already have, such as the int cast on the product ID passed to the FL004 check. They add noise and analyzer warnings. Remove them without changing any behaviour, including address formatting on FL004 products.

In both address-formatting paths, the product is tested with CommonConstants.IsProductSupported_FL004, passing (int)CommonConstants.ProductDataInfo.iProductID. iProductID is probably already an int, or a type the parameter accepts directly, so the cast only adds clutter. Other files have the same pattern: casts on TaskCode, nLineNumber, ReadFourBytes results, Marshal.SizeOf and CellHeight / 2. Dropping each cast, instead of rewriting the calls or adding helpers, keeps the cleanup mechanical and easy to review.

The risk is a hidden change in meaning. I still need to check that iProductID's declared type matches the parameter and that IsProductSupported_FL004 has no overload that a different argument type would select. Otherwise the FL004 branch could start behaving differently. A test should confirm that FL004 products still go through the renumbering branch and that non-FL004 products do not. Using the cases in the comments, word 1602 and MW 1605 (1700 + 5) should format exactly as before.